Two local variables are named in ways that mislead readers. In the site install-directory lookup, the query results are called `queryProcessor`. In `CreateStepAction`, the value read for "ServerName" is called `portNumber`. Rename them so that each name says what it holds, and keep the behaviour as it is.

The InstallDir lookup runs a WQL query against SMS_Site and stores what comes back in a variable called `queryProcessor`. That name suggests the processor object, which is actually `connection.QueryProcessor`, and not the result set being iterated. I'll call it `installDirResults`. In `CreateStepAction`, `GetConnectionInfoFromConnectionObject("ServerName")` returns a server name, yet it is stored as `portNumber`. Anyone reading the step-building code could think a port is being passed along. I'll rename it `serverName`.

This is only a rename, so the query text, the escaping of `siteCode` and the loop that assigns `str` from `InstallDir` all stay the same. The one thing I still need to do is look through the rest of `CreateStepAction` and update every use of the old `portNumber`. The method body is long, and a missed reference would stop the build. No new test is needed. The existing behaviour around step creation and install-dir lookup should still pass unchanged.